The Red Hot Respin machine no longer builds against the shared slot machine base class. The base now names the bet, the reel-area corners and the pay table root differently, so this machine's script refers to members that no longer exist, and the whole project fails to compile. The machine should build and behave as before. It should lay out its reels from the same corners, check and deduct the same bet, report that bet to tournaments, analytics and the spin request, and keep its respin flow working through the shared state machine.

RedHotRespin derives from SlotMachine and still uses the base's old member names. In Start it hides and searches payTablePanel for the PayTable. It passes curBet to tournamentManager.InitTournament and UpdateBet. InitArena computes cellSize and places each column and cell from leftTopAnchor and bottomRightAnchor. The spin path compares curBet with the player's chips, shows the chips minus curBet, and sends curBet as betPerLine with betLines set to 1. The reworked base no longer declares any of these. It exposes PayTableRoot, LeftTopLocPos, BottomRightLocPos and mTotalBetAmount instead, and DoubleDiamond has already moved to those names. That is why this file breaks.

I will point every use at the base's new names and keep the arithmetic the same. The layout is unchanged: the column width still subtracts LineSepratorSpace for each gap, the columns are still placed by the sprite's pixel width, and the cell height still divides the area by GameDefines.MaxShowCellsPerLine. Only the transforms being read change.

For the bet, the base keeps both mTotalBetAmount and mPerLineBetAmount, and its doc says a one-line machine bets its total on its one line. This request always sends betLines = 1, so I send the total as betPerLine. I also use the total for the chips check, the optimistic chips display, the analytics call and the tournament. That keeps the amount checked, the amount shown as taken and the amount sent the same number. I could use mPerLineBetAmount for the request, but that only stays correct if the base keeps the two values equal for lineCount 1. Using the total doesn't depend on that.

The base could instead keep the old names as aliases. I won't do that. It would leave two names for the same fields across machines, and DoubleDiamond already uses the new ones. The spin request builds a JsonObject, so the file needs the SimpleJson namespace. DoRespinRoll becomes an override because the shared state machine now appears to call it through the base. This is probably a virtual the base declares, and I need to confirm that before marking it override. Without the override, the base's version would run and this machine's respin flag handling would be skipped.

One risk comes from Unity serialization. These are public serialized fields, and renaming them drops whatever the scene had wired under the old names. The machine's scene or prefab probably needs the pay table root and both corner transforms wired again. If that isn't done, the null references will only show at Start or in InitArena, not at compile time. The base's InitBotData only fills canvasTrans by lookup, so these three transforms have to be wired in the scene. Other machines and files that still use curBet or the old anchor names need the same pass.

The first check is that the project compiles. Beyond that, a play test should confirm four things. The reels should line up exactly as before for the same corner transforms. A spin with chips equal to the bet should still go through, since the check is <=. The spin request should carry the total bet as betPerLine with betLines 1, and the tournament should receive that same amount. Finally, a spin that sets bNeedRespin should reach this machine's DoRespinRoll and not the base's.